When a cleared tile's goal item pops out and flies to its goal panel, it makes no sound. The pop and the arrival at the panel should each play a sound effect, so that the board gives audible feedback on goal progress.

GoalPopPrefab builds the pop object by hand. It gives it an animator controller with an any-state "Pop" transition, an Animator, a GoalObjectPop component, and an Icon child whose transform becomes goalObjectTransform. Nothing on it plays audio, so clearing a goal tile is silent. The game already has a GoalObjectAudio component that carries a spawn clip and an arrive clip. The simplest fix is to attach that component to the prefab rather than triggering sounds from GoalObjectPop. I'll set audioClipOnSpawn to a "Goal Pop" AudioClip and audioClipOnArrive to a "Goal Arrive" AudioClip, each 0.3 s long, which matches the pop duration. The summary comment should also say the item sounds as it pops and as it arrives.

For the test, I'll clear three Orange tiles on a level with an Orange goal. A few frames after the swap, AudioController.IsPlaying("Goal Pop") should be true, and Engine.Errors should stay empty. The "show" command listing the playing sounds will make this easier to check by hand.